The collateral-card data layer is hard to read and maintain because of opaque names and magic values. The shared KZ database wrapper has a meaningless suffix, the save-mode flag that means "saved as a new version, history text is watched" has a garbled name, and the "in progress" state appears as a bare 191. Several casts add noise without doing anything useful. I want these replaced with self-describing names and a named state, and the redundant casts dropped, with no change in behaviour. It matters because the save and versioning paths are risky to touch when their intent is unclear.

Today the save logic in this class decides whether to release the edit lock by comparing `old.stavZajisteniId` and `this.stavZajisteniId` against the literal 191. When both match and `SetUnlocked` fails, it returns early without saving. Both versioning save paths build the history description by checking `jak` against `ZpusobUlozeni.HlidatInciaceStreduAcodEcon`. That enum member is just an alias for `Nahradila`, and its doc comment says it means "saved as a new version, the history text is watched". The discount lookup for the receivable-type branch reaches the registry and RIS flags through `(Pohledavka)(object)this` and passes `DbLibWrapperAAA` to `Ciselnik_DiskontniSazby.GetDiskont`. The sub-category and movable-category lookups cast the result of `GetObjectList` to `List<...>` before calling `SingleOrDefault`.

None of this is broken. It is just opaque. 191 says nothing about which state it is. `HlidatInciaceStreduAcodEcon` is unclear and does not match its own documentation. The `AAA` suffix on the wrapper says nothing, even though the wrapper is the default KZ one, as the fallback comment in the Bll layer already states. The `(object)` hop and the `List<>` cast are noise. `SingleOrDefault` works on whatever enumerable `GetObjectList` returns, so the only thing the `List<>` cast adds is a chance to throw if the return type ever changes.

I want to give the state value a name (`StavRozpracovany`, the in-progress state) instead of adding a comment next to each literal, because the literal appears twice in one condition and probably elsewhere. I will rename the enum member to `HlidatTextHistorie` so it matches its summary, while keeping it equal to `Nahradila`. That keeps the flag's numeric value and the mask check `(jak & X) == X` the same. I will rename the wrapper to `DbLibWrapperKZ` rather than add a second alias, so there are not two names for one object. The comment above the lock check still talks about 191, so I need to make sure the constant is defined with exactly that value. I might also reword the comment to refer to the state by name.

The casts need care. A direct `(Pohledavka)this` only compiles if the compiler can see a relationship between the current type and `Pohledavka`, presumably that `Pohledavka` derives from it. The existing comment already says the cast throws at runtime when another entity class carries one of those type ids. That stays true. Only the compile-time check gets stricter. If the build rejects the direct cast, the `(object)` hop was load-bearing, and I will have to look at the hierarchy before going further.

These renames are public surface, so every caller has to follow in the same change. That includes the web control's custody-envelope checks and discount and `Smenka` lookups, and the Bll update, refresh and type-lookup helpers along with the null-wrapper fallback. In the same pass I will rename the private helpers `bb` and `bc` to describe what they compare, rename `GetZajisteniByIdCoreXXX` to `GetZajisteniById` and update its callers, replace the 110 and 112 type-id literals in the control with the matching `SkupinyZajisteni_Typy` values, and drop the needless `(object)` when binding the `ID` parameter. The rest of the solution still needs a search for the old names.

Tests should pin down that behaviour does not move. A save where both the stored and new state are the in-progress value, with the unlock failing, must return 0 and not save. A save with the history flag set must still treat it as `Nahradila` and produce "beze změn" when nothing changed. A receivable-type discount with null registry or RIS flags must still pass -1. The category lookups must still throw when the filter matches more than one row.